Several test classes each build their own helper that writes a layout.json and logs the app in, and they do it slightly differently. Some add a "Start" menu entry, some turn on static tabs when a page "tab2" exists, and some do neither. The tests should set up pages the same way everywhere, so a layout change or a new rule needs fixing in only one place.

In this file, Seiten creates a Handy from the files and computes statictabs from whether the pages contain 'tab2'. It writes layout.json with the given pages plus a "detail" page and an "eigen" page, adds the menu entry "Start", and then calls Angemeldet. NavigationTest has a near copy that builds the same tab rule but has no menu. The form, chat and location tests write their own layouts with neither. I'll move the shared part into one public static Handy.Seiten holding the tab rule, the Start menu and the login. Each local helper then only appends its extra pages and passes the files through. Nesting the helpers would be the other option, but a single builder on Handy is simpler. The chat test wrote nachrichten.json with Datei. Now it appends the name and content to the files array, which probably works only if the constructor reads that array as name/content pairs. That still needs a look.

The catch is that the pages that had no Start menu now get one. Tests that count menu entries or tap "Start" need rerunning. Unused usings like System.IO go too.